Three problems show up in the main window. When a background load fails or is cancelled, the completion handler crashes instead of reporting the failure cleanly, and the active document may receive nothing to work with. The debug variance alert shows its caption as the message body and the message as the title. The check for whether another open tab shares the current contract gives the opposite answer. All three should behave correctly.

In the RunWorkerCompleted handler I read e.Result unconditionally. On a BackgroundWorker, reading Result when Error is set or the work was cancelled throws instead of returning null. So the existing branch that shows UI.ShowError for e.Error is probably never reached, and the catch block reports a wrapper exception instead. I will read Result only when there is no error and no cancellation, and otherwise leave br null so the existing error branch runs. The handler then passes br to activeDocument.OnBackgroundLoadCompleted, which can get null on these paths. Rather than add null checks inside every document type, I will pass an empty CyriRaMgr.BackgroundResult when br is null. bSuccess still tells the document whether anything loaded. A test should cover both the error case and the cancelled case: neither should throw, the error case should show the real error, and the document should always receive a non-null result.

ShowDebugAlert passes the caption where MessageBox.Show expects the text, so I will swap the first two arguments. In the loop over MdiChildren, otherContracts is set with != against the active tab's contract. That makes it true as soon as any other tab has a different contract, which is probably the reverse of what the flag is meant to mean. I will change the comparison to ==. A test with two tabs on the same contract, and two on different contracts, should pin down the result.